On machines whose locale writes decimals with a comma (for example "0,5" and "1.000"), the sprite atlas loads wrong. The atlas text files use a decimal point, and the coordinate, size and cut-off fields are read according to the current culture. The result is misread or failed sprite regions. Atlas loading should give the same values in every locale. When asset loading fails, the error should also be reported instead of being silently dropped, so problems like this can be seen.

Right now loadSpriteAtlas splits each line, and when a line has exactly 10 fields it calls float.Parse on x, y, width, height, leftCutOff and topCutOff with no culture argument. That means the parse follows CultureInfo.CurrentCulture. Under a comma-decimal locale with "." as the group separator, a value like "0.5" probably comes back as 5 or throws. The files are written with a point, so the parse should be pinned to CultureInfo.InvariantCulture. I'd rather do that than change the thread culture globally, because a global change would quietly alter formatting elsewhere in the game. The two int.Parse calls for originalWidth and originalHeight read plain integers, so I'll leave them as they are. The doc comment should state that decimals take a point in any locale.

There's a second problem. The asset-loading method catches everything with a bare catch and swallows the exception, which hides exactly this kind of failure. I'll catch System.Exception and print its message. That keeps the loader from crashing but makes the cause visible.

For the test, I need to reset the loader's static state, both the atlasLoaded flag and the spriteAtlas dictionary, so the atlas is loaded again. Then I set CurrentCulture to a cloned invariant culture that uses "," for decimals and "." for grouping, run the Loader scene, and check that the frames still come out with the expected values. The change needs the System.Globalization import.